The PDF-generation code for the case invoice and the payment receipt is hard to read because its local variables have throwaway names. These include tables called tbl, tbl1, tbl2 and tbl3, a date string called cek, a total called grandTotal2, and a case lookup result called caseId that is really a case object. Anyone maintaining these reports has to trace each variable to learn what it holds. Rename these locals so each name says what it holds. The generated PDFs must come out exactly the same.

Both report builders in this service create several iTextSharp PdfPTable instances and a few helper values, and the names give no hint of their role. In the invoice method, the two-column table for Case ID, MR ID, Patient Name, Intake Date, Closed Date and Company Name is called tbl2. The sum of grandTotal and ppn is called grandTotal2, even though it is printed as the "To be paid" amount. The receipt method is worse. The result of clinicService.GetCaseId is stored in a variable named caseId, so lines like caseId.caseId.ToString() and caseId.PatientCode read as nonsense. The formatted payment date is called cek. The tables are tbl3 for the left payment details, tbl1 for the right MR ID, Case ID and No block, tbl2 for the outer two-column wrapper, and tbl for the signature block.

The problem is purely readability. The numbering doesn't match layout order: tbl3 sits on the left, tbl1 on the right, and tbl2 wraps both. A reader can't guess which is which without reading every AddCell call. The receipt's tbl2 also shares its name with the unrelated tbl2 in the invoice method, which adds to the confusion when moving between the two.

My plan is a rename-only pass using names that describe content. The invoice's details table becomes caseTable, and grandTotal2 becomes amountToBePaid to match the paragraph it feeds. In the receipt, the case lookup becomes cases, matching how the invoice method already names its case object (cases.PatientCode, cases.Description). The date string becomes paymentDate. The tables become paymentTable, idTable, headerTable and signatureTable. I considered a deeper cleanup, such as a helper to add the repeated bold-label and normal-value cell pairs with Border = Rectangle.NO_BORDER. That would change structure and raise the risk of a layout difference, so I'm leaving it for a separate effort and keeping this change behavior-neutral.

The edge cases are mostly about missing a reference. paymentDate appears twice, once in the "Tanggal" cell and once in the "Jakarta, …" signature line, and both must change together. The old caseId local is used for both PatientCode and caseId on the returned object. The member access caseId.caseId has to become cases.caseId, keeping the property name and changing only the local. Inside the invoice method, a separate caseId variable is already in use for the "Case ID:" cell. That one is a different local, probably a string parameter or value, and it stays as is. Renaming the receipt's lookup to cases avoids any clash there. The Indonesian comments ("Tabel persegi di sebelah kiri", "Tabel kanan", "1 kolom") still describe the tables correctly, so they can stay.

Nothing outside these two methods should need to change, because every renamed identifier is a method-local. I'll still search the rest of the file for any other tbl-style locals in methods I'm not touching, so the naming stays consistent. The compiler will catch any reference I miss, since the old names won't resolve.

For testing, the key point is that output doesn't change. A useful check renders both the invoice and the receipt from fixed case and payment data. It then asserts that the extracted text contains the same labels and values in the same order as before. That includes Case ID, MR ID, the id-ID formatted "To be paid" amount, and the payment date in both the Tanggal row and the signature line. This confirms the renames didn't swap any values between cells.